The option sync handler no longer builds against the updated offline model and server client libraries. The option-type enum members it switches on have been renamed, and the server's time-option update now expects a whole number of seconds, while the local time option holds a time span. Until this is fixed, option changes made offline cannot be pushed to the server. The wanted outcome: every option kind the handler already sends (string, integer, double, boolean, date-time, file, folder, list, time) reaches the server as before, with time values sent in seconds.

Right now the handler switches on src.OptionType and compares it with short member names like OmOptionTypes.String, Integer, Double and Time. Each branch casts src to the matching concrete option class and calls the matching Update method on Con.ServurConnection.Connection.OptionOperations, passing name, category, option.Group, the value and DataId. After the switch the item is marked synced whatever branch ran. The model library has moved on: the enum members are now named after the classes (OmOptionString, OmOptionInteger and so on), so none of the current case labels resolve. The same move shows up elsewhere, with constructors replaced by object initializers and ObjectType replaced by JalrotorEntityObjectType, so this is one part of a wider adaptation.

For the first eight branches the fix is just the renamed labels. The casts and the Update calls stay as they are. I keep the switch rather than reworking it into type checks on src, because the rest of the code still relies on OptionType and that change would go beyond adapting to the new names. I am not adding branches for kinds that are missing from the switch, such as password or the Ext variants. That is a separate question and should get its own look.

The time branch is the one with real semantics. OmOptionTime.ValueTime now appears to be a TimeSpan, and UpdateTimeOption probably takes an int of seconds. I convert with (int)ValueTime.TotalSeconds. That cast truncates, so any fraction of a second is dropped, which seems fine for a time-of-day option. A span too large for an int would not convert cleanly, but a time option should stay well below that. The server's reading of the value as seconds from midnight still needs checking against its side.

A test should sync a time option with a known TimeSpan, for example one with hours, minutes, seconds and a fraction of a second, and check that UpdateTimeOption gets the truncated whole-second count. A second test should run one option of each listed type through the handler and check that the right Update method is called with the right value. That pins down that the renamed labels still send each type down its own branch.